Only the time-sync tests clear the Clock singleton before they run. A synchronized clock left over from one test can therefore leak into any other test that reads the clock. Every test should start with an unsynchronized clock, so results do not depend on the order the tests run in.

Right now the GameTest base constructor steps the engine loop on an empty scene, deletes PlayerPrefs, resets Time.timeScale and redirects console output. It does not touch Clock. The only place that clears Singleton<Clock>'s private static _instance field through reflection is the TimeSyncTests constructor. Any other test class that uses Clock after a sync test has run probably inherits a server offset. Copying the same reflection line into each class that needs it would miss new classes. Putting the reset in the base constructor next to the other per-test resets covers every test.

The reset goes through reflection with NonPublic and Static binding flags. If that field name changes, the lookup returns null and the call fails inside the constructor, which makes the break easy to spot. The System.Reflection import moves to the base file. The duplicated reset and its import come out of TimeSyncTests. The header comment should also mention the clock. A good test is one that syncs the clock, and then a test in a different class that checks Clock starts unsynchronized whatever order they run in.